In the generic search lookup editor, selecting a record by id sometimes fails to find an item that is in the loaded list. Opening a record form also crashes when no suitable form type exists. Selection by id should work reliably, and opening a record with no available form should do nothing instead of throwing.

To locate the item for an id, the code calls BindingSource.Find(nameof(BaseModel.Id), id). That lookup goes through the binding source's underlying list and its property descriptors. It probably fails to match, or throws, depending on what kind of list is bound and how the Id property is exposed. Since the class is generic over T and already compares by Id, I'd rather search BindingSource.List directly: cast it to T, take the list, and use FindIndex with x.Id == id. That returns the index of the first match, or -1 when nothing matches, so the existing "if itemIndex < 0 return" check still holds. I should confirm the constraint on T exposes Id and supports == on its type, and that the index lines up with how it's used after BeginUpdate.

In the record-opening method, the comment already says GetRecordForm can return null, and then setting form.Options.Editable throws. A null guard with an early return fixes it. Tests should check selecting a present id, selecting a missing id, and opening a record when no form fits.